The score text code in GameButtons.Get_current_stats and in the high score display keeps its "second(s)" and "wave(s)" words in variables named str1 to str4. These names say nothing, and they differ between the two places that build the same message. Give them clear, matching names so both places are easy to read and keep in step, with no change to what the player sees.

Get_current_stats picks "wave" when EnemyManager.waves is 2 and "waves" otherwise, because the shown count is waves minus one, clamped at zero with Mathf.Max. It picks "second" when TimeManager.ActualTime is 1 and "seconds" otherwise, then calls survived.SetText. The logic is fine. The trouble is that str3 and str4 tell you nothing, and the highscore Update uses str1 and str2 for the same job. I'm renaming them to seconds_word and waves_word in both files, and renaming the highscore local to hiscore_waves so it stops shadowing the class name. I'm also dropping the string.Empty initializers. Every branch assigns both words, so definite assignment still holds.

I'm not pulling the pluralisation into a shared helper. That would touch more structure than a naming cleanup needs. The output strings and the waves == 2 and time == 1 conditions stay the same. A test should check that waves 2 with time 1 reads "1 second and 1 wave", and that waves 0 clamps to "0 waves".